The Championship class is harder to read than it should be. Parameters and locals have vague or misleading names: a1/a2 in the byte comparison, a lambda argument called responseCallback that actually holds a response, and a loop variable called resources for a single item. Several single-use temporaries add noise. The top-three check also hard-codes 3 instead of using the class's own top-places value, and its doc comment apologises for the mismatch. I want this code tidied with no change in behaviour, so the top-place rule has one source of truth and reviewers can follow the flow.

The class works, but its naming works against the reader. ByteArrayCompare takes a1 and a2, which says nothing. In the resource crediting coroutine, the callback passed to AddResourceToPlayerCheck names its argument responseCallback, but that value is the AddResourceToPlayerCheckResponse itself, not a callback. Both loops over response.ResourceList call the current AddingResource resources, a plural name for one element. I'll rename these to first/second, received and resource. These are purely local renames, so nothing outside the methods is affected.

Some temporaries exist only to be read once. timeLeft holds dayTimer.SecondsLeft() just for a less-than-zero test. The two Money locals in the HARD and SOFT switch branches are built only to call AddIt(). userId in DeviceCodeActivationRequest is fetched only to pass it to the DeviceCodeActivationRequest constructor. Inlining them keeps the same calls in the same order. SecondsLeft() is still called exactly once per pass, the Money constructor arguments stay (0, count) for HARD and (count, 0) for SOFT, and the player id is still read before the request is built. Before I drop timeLeft, I must confirm nothing further down that branch reads it, or the inlining would either fail to compile or force a second call.

The one change that touches meaning is isTopPlace. It compares _status.Rank <= 3, and the doc comment on TOP_PLACES admits that isTopPlace uses the literal rather than the field. That leaves two definitions of "top" that can drift apart. I'll make the getter compare against TOP_PLACES and shorten the comment to "Number of top places." I could instead make TOP_PLACES a const so the two can't diverge, but it is a public static int. Other code may assign or reference it, and changing its kind is outside a readability pass. Keeping it a field means isTopPlace now follows any runtime change to TOP_PLACES. While the value stays 3, the result is the same as before.

I'll keep the edge cases unchanged. The null check on _status still comes first, so a missing status still reports not-top. ByteArrayCompare still returns false on a length mismatch before indexing, and it still assumes both arrays are non-null, as it did before. In the resource coroutine, the first loop still credits only HARD and SOFT, and the second still pushes one GSResourcesGettingScreen per entry and waits while it is current. The rename doesn't touch that control flow.

The same tidy-up applies to neighbouring classes: the decal mirror code, the car list and thumbnail screens, the map selector and pins, the championship info label and the support button. They get the same treatment of clearer names and inlined single-use locals. Nothing in this class needs a matching change elsewhere, because the only public surfaces involved are isTopPlace and ByteArrayCompare, and their signatures stay the same.

For tests, I'd pin down that isTopPlace is true at ranks 1 through 3 and false at 4 with the default TOP_PLACES, and false when _status is null. I'd also check that it tracks TOP_PLACES when that value is changed. ByteArrayCompare should return true for equal arrays and false for a length mismatch or a single differing byte. If the coroutine can be driven with a fake response, a HARD entry should credit the second Money argument and a SOFT entry the first, exactly as now.